Each job test class carries its own private copy of the helper that opens a type-1 GL head: the account row, its statistical codes, then the GL/PL row. The copies differ only in branch, opening date and whether an account nature is set. Tests should share one way to open a head so new jobs don't add yet another copy.

Today CashJobTests, ElectronicPaymentJobTests, VaultJobTests, ReturnsJobTests, RemittanceJobTests, PostingJobTests and DayEndJobTests each define a private shared OpenHead. They all follow the same steps: return early if bGLPL.GetRecord finds the head, otherwise insert a bAccounts row with AcType and BaseType 1, insert bAccountCodes, and insert the bGLPL row with IsNewGLPLEntry_UPdate set. They differ in three ways. Remittance and DayEnd use their own branch (Br, Branch). The cash tests set AccountNature to ccTellerType. Some use WorkingDate and others use the literal 12/14/2026, which probably is the same date.

I'll move one version into the ClientSetup module as a public sub. It takes an optional branch code that defaults to 1 and an optional nature that defaults to 0, so the plain callers keep their two-argument calls. The differing callers pass Br, Branch or ccTellerType explicitly. I'll hard-code the opening date, because the module can't see each class's WorkingDate, and I still need to check that those all equal 12/14/2026. I'll also check that a nature of 0 matches what heads got before when the property was left unset. The existing job tests should keep passing unchanged. In particular, the teller head must still carry ccTellerType, and the branch-specific heads must land on their own branch.